The about dialog sets its picture with a redundant explicit cast to System.Drawing.Image on a bitmap that is already an Image. This is part of a wider tidy-up of needless casts and conversions across the project. The result should be cleaner code that behaves exactly as before.

The about dialog builds a PictureBox and assigns its Image from an Icon. The Icon is loaded from the "ani-mayhem.ico" manifest resource at 32 by 32 and converted with ToBitmap(). ToBitmap() already returns a Bitmap, which derives from System.Drawing.Image, so the (System.Drawing.Image) cast adds nothing. It is just noise, and probably what a compiler or analyzer flags as a redundant cast. The same tidy-up covers elsewhere a ToString() on ColumnName and a (PriceColumn) cast on dgtbc, so I am applying one consistent rule rather than fixing this spot alone.

Removing the cast keeps the same object, the same assignment and the same overload. The location, size and CenterImage mode are untouched, so nothing changes at runtime. No test needs to change. A build with no new warnings, plus opening the about box to see the icon still shows, is enough to confirm it.